The SQL Server provider's session class does not build cleanly against the shared base classes: its overrides of error handling and distributed-transaction enlisting use an access level that C# rejects for overrides. It should compile with the same behaviour, like the other providers.

The class overrides DoError, Enlist and UnEnlist as protected internal. Enlist reads the isolation level through GetProp(33) on the Transaction cast to TOLEDBTransaction. UnEnlist asserts that FITransactionJoin is set. DoError just forwards to base. C# requires an override's accessibility to match what the base exposes. When the base member is protected internal in another assembly, or plain protected, the override has to be declared protected only, otherwise the compiler raises an accessibility error. The base connection classes probably sit in a separate shared assembly, so the internal part cannot carry over. The other providers' connection classes are getting the same fix.

Widening the base members or adding InternalsVisibleTo would expose more than needed. Narrowing these overrides to protected is the smallest fix and leaves the bodies as they are. The risk is any non-derived code in this assembly that calls these methods on this type directly. That would stop compiling, so I still need to check for such callers. A test should confirm the project builds, that Enlist and UnEnlist still join and leave a distributed transaction, and that DoError still reaches the base handler.